The shop tests repeat the whole guest first-start login script (boot, guest login, nickname, team name, shield) instead of sharing the one the start-up tests already keep. If those screens or waits change, every copy must be fixed by hand. The shop tests should reuse the shared first start before opening the store.

Today OpenShop boots the host with TestHost.Boot and runs its own copy of the first-start steps through Run. It enters nickname Pepe and team Rayo FC, saves the shield, and then presses the store button. StartUpTests.FirstStart already runs exactly these steps with the same names and waits. It also asserts that every command returns an empty string, so a broken step fails right away instead of at some later point. The league, reward and album tests are moving to FirstStart as well, so the shop copy is the last duplicate I know of.

I will call StartUpTests.FirstStart() and keep only the store click and its wait in OpenShop. I leave out the tutorial option, because the shop flow never marked the match tutorial and the default keeps that. The boot data that FirstStart returns is not needed here, because OpenShop returns nothing. The Buy helper stays as it is. The shop tests should still reach the store as Pepe and Rayo FC. If any of them checks those names, it keeps passing.